The custom TrackBar control breaks when its range is set one bound at a time. Setting Minimum above the current Maximum (or Maximum below the current Minimum) leaves the control in an invalid state. For example, an initializer that sets Minimum = 2 and then Maximum = 5 should just work and end with Value at 2, whatever order the bounds are assigned in.

Today the Minimum setter stores the new bound, clamps Value up to it, and then passes the bound on to the inner controls. The Maximum setter does the mirror image. Neither setter looks at the other bound. If the new minimum is above the current maximum, Value gets clamped to a number past the maximum the inner controls still hold. Those controls probably reject that, or they end up with min greater than max. Object initializers assign properties in the order they are written, so a whole range above the default is enough to hit this. Asking callers to assign the bounds in a particular order would be fragile, and so would throwing on an inverted range.

So each setter will first move the other bound along to meet it when the two cross: Minimum raises Maximum, and Maximum lowers Minimum. The existing clamp then lands inside bounds the inner controls already accept. The mutual calls stop after one step, because after the adjustment the two bounds are equal and the check no longer holds. A test should build the control with Minimum = 2 and Maximum = 5 and assert that Value is 2.